Several places in the GUI pass bare numbers where a named meaning exists: the message ID in the copy-data send, hotkey defaults, numpad-enter key code, confine-mouse option bits, GUI type values. Readers must know Win32 or project values by heart, and duplicated magic numbers can drift apart. Replace them with named values so intent is readable.

In this file, the call that hands a file path to the running window is `WinAPI.SendMessage(hWnd, 74u, (IntPtr)K2XCommon.WM_COPYDATA__WPARAM__K2X_FILE, cds_ptr)`. It uses the literal 74u and a trailing comment saying it is WM_COPYDATA. The wParam already goes through a named constant, while the message ID next to it does not. I want the message ID named as well, next to the other `WinAPI` declarations, so the comment becomes redundant. The same pass covers hotkey defaults, numpad enter, confine-option bits and `GUI_TYPE` comparisons in other files.

The value must stay identical. WM_COPYDATA is 0x4A, which is 74, so I declare it as a uint matching the `SendMessage` parameter type and keep the call's behaviour unchanged. The ERROR_ACCESS_DENIED handling that follows is untouched. There is no new logic to test. A build, plus a check that dropping a file still reaches the target window, is enough. I should grep for any other literal 74 sends.